On the handcraft invoice screen (cm.rm.frmHandcraftInvoice), a user can query by BL number and tick an invoice in the list. But pressing the update button does not reliably open that ticked invoice for editing, or save the bank and account entered there. Ticking an invoice and pressing update should open it for change. Saving should store the new bank and account and leave the consigner and amount as they were.

The flow I want is this: query invoices by BL number, tick one row in dgrT_CM_INVOICE, press the button named bntUpate (the misspelling is the control's real name), edit the bank fields in the child form, and save. The update handler probably isn't working from the ticked row. It may read the current row instead of the checked one, or fail to hand the invoice to the edit form. It is also possible that the edit form's save doesn't write BANK and BANK_ACCOUNT back to T_CM_INVOICE. I still need to check both the list form and the edit form. I'll fix the handler so it uses the ticked invoice rather than whichever row is focused, because ticking is how the list signals a selection.

The test must pin the end result in storage, not only the UI. It should check that the PB00001 message appears. It should check that HI2611002 ends up with BANK_ACCOUNT 436758209999 and the new bank name. CONSIGNER_CD must stay C0001 and AMOUNT must stay 350, so the save doesn't clobber fields the user didn't touch. The bank name is Chinese text, so it also checks that multibyte strings survive the round trip. The edit form is driven through HostFixture.OnNextShown because it opens modally.